The deep-copy helper in CYVIVO.APS.Common, and the meta-model code alongside it, use runtime APIs found only in newer .NET. The shared code must also build and run on older .NET Framework, which the WinForms Gantt needs. Copy behaviour must stay the same.

Today `Copy(object)` tracks already-copied objects in a `Dictionary<object, object>` keyed with `ReferenceEqualityComparer.Instance`. That keying keeps shared references shared and stops cycles from recursing forever. New instances come from `RuntimeHelpers.GetUninitializedObject`, so no constructor runs. Neither API exists on older frameworks. I'll add a small private comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`, since that hash ignores any overridden `GetHashCode`. I implement `Equals` explicitly so it does not collide with the static `object.Equals(object, object)`. For instance creation I'll switch to `FormatterServices.GetUninitializedObject`, which older frameworks have. It may raise an obsolete warning on newer targets, which is acceptable.

The meta-model view creation has the same two problems: it calls `GetUninitializedObject` and reads `Type.IsByRefLike`. The ref-struct check can probably use the `IsByRefLikeAttribute` the compiler emits instead. Tests should pin down four things. Two distinct objects that compare equal by value must get distinct copies. A shared reference must be copied once. Cyclic graphs must terminate. Constructors must not run.